The bend-allowance (Δ) calculator has its own rule that the bending angle must be greater than 0° and less than 180°. When the rule fails, it shows only a warning instead of the Δ result and its derivation. The bar-substitution calculators do the same with their own messages. The wanted outcome is that every calculator always shows its formula, the substituted values and its result, so the outputs behave the same way across the app.

Right now `calculation()` always computes Δ = 2·radius·tan(a/2) − π(R+d/2)·a/180, where radius is R + d for the outer surface. Only the output methods look at the private `isAngleRight` check (a > 0 && a < 180). When that check fails, `simpleResultOutput()` returns the title plus the warning "弯折角度应大于0°且小于180°". The detailed output adds the same warning right after the general formula line and returns early, so the substituted numbers never appear. The same-spacing, equal-area and equal-strength substitution calculators each have a similar private guard with their own messages. I am removing all of these together so that each calculator holds only its formula and how it is presented.

With the guard gone, both outputs always build the full line set from `a`. At the ends of the range this matters. At a = 0 the result is simply 0. Near 180°, tan(a/2) grows without bound. I need to check that a range limit is enforced where the angle is entered, and add one there if it is not, rather than let that value through. A test driven through the app's typed input should confirm that an ordinary angle produces the "Δ = …mm" line and the complete derivation, including both substituted subtraction terms.